The player's "show" command leaves out any Text component that is disabled, so a label that exists but is switched off looks the same as having no label. The dump should list every Text's content on active objects and mark the disabled ones as hidden, so tests can check both.

Right now the tree dump adds the `text="..."` part only when the Text component is non-null and enabled. Any disabled Text is dropped silently. The game often sets up label content ahead of time and turns the component on later. When I inspect the scene, I can't tell whether the text was never set or is only switched off. Tests also can't assert on the value waiting behind a hidden label.

The fix is to print the text whenever the component exists and add " (hidden)" when it is disabled. I'm not adding a separate dump option, because the suffix keeps the default output honest and still lets current assertions pass. An assertion like `Coins text="500"` matches the same way for an enabled label. An enabled label keeps the same output, and inactive GameObjects are still skipped by the early return. Images keep their enabled checks. A test should pin down that a disabled Text shows its content followed by "(hidden)", and that an enabled one shows no suffix.